The main window is too tall. It opens with a client area 840 pixels high, so on smaller or lower-resolution screens the bottom of the tabbed analysis area ("数据分析", "属性分析", "上下架时间分布") falls below the screen or behind the taskbar. Users then have to move or resize the window before they can see all of it. The window should open at a more compact height that fits common displays. The selection grid and the three analysis tabs should stay laid out as they are now, just shorter. The width should not change.

The form's designer code sets `ClientSize` to 1030 by 840. Three things stack down that height: `panelTop`, the `dgv_Select` grid at 150 pixels high, and `tabMain`. `tabMain` sits at y = 190 with a size of 1030 by 650. Inside it, each of `tabData`, `tabAttribute` and `tabTime` is 1022 by 624, and each holds a fill-docked panel of the same size. The numbers add up: 190 plus 650 is 840, and 650 minus 624 gives 26 pixels for the tab strip and borders. The grid starts at 40, so `panelTop` is probably 40 high.

The problem is just that 840 is more vertical space than many screens can give a window once the title bar and taskbar are counted. Nothing is wrong with how the controls relate to one another. The whole stack is simply too tall, and I need to take height away somewhere.

I want to take a little from two places rather than a lot from one. The grid gives up 30 pixels, going from 150 to 120. With `RowTemplate.Height` at 23, that costs roughly one visible row, and since the grid is `ReadOnly` with no row headers it still shows a few selections at a glance. `tabMain` gives up 70, going from 650 to 580, and moves up to y = 160 so it still sits directly under the grid. The new client height is 160 plus 580, which is 740. I am not touching `panelTop`, because its controls probably need its full height, and the width stays 1030 everywhere. I could have taken all 100 pixels from the tabs and left the grid alone, but the charts and data in the panels are the main content, so I would rather share the loss.

Although `tabMain` and the panels use `DockStyle.Fill`, so layout recalculates their sizes at runtime, I still want the designer values to agree with each other. That way the designer view matches what users see, and nothing anchored inside a panel gets a surprise first layout. So each tab page and its panel drops from 624 to 554 high. That keeps the same 26-pixel difference from `tabMain`'s new 580, and their locations stay as they are.

Before I finish, I need to check what fills each analysis panel. Any chart or control given a fixed height or a fixed vertical position in other code could now be clipped inside 554 pixels. I should look through whatever code builds the panel contents for hard-coded heights. I also need to check whether the form sets a `MinimumSize` or restores a saved window size anywhere, because that could override the new `ClientSize`.

For testing, there is no unit-level hook here, so the check is visual. The form should open fully on a screen about 768 pixels high with the taskbar visible. The grid should sit flush under the top panel and show its rows. The tab strip should sit flush under the grid. Each of the three tabs should show its content without cut-off edges. Resizing the window larger should still let the tab area grow through `Dock.Fill`.